Gameplay tuning numbers such as the ship speed cap of 145 and the 20 damage from ship-to-ship collisions are written as literals in several classes. Changing one value means hunting down every copy, and the copies drift apart. Each tunable should be defined once and shared, so balance changes stay consistent.

In the ship class, UpdateShipMovement clamps Speed to 0..145. On collision with another ship, each ship calls Damage(20) and names the other player as the attacker. The AI code repeats the 145 cap in its clamp and in the attack-speed formula. The missile code uses the pool size 24 and 10 missile damage. Bullet code repeats 1280 in several places, and its own comment warns that all of them must change together. The sector code copies those same pool sizes. All of this is held together by hand.

I'll move these values into one shared static class of constants and reference them everywhere. For the ship, that means the speed clamp and the collision damage. Behaviour must stay identical, so each constant keeps today's value: 145 for the max velocity and 20 for collision damage. A good test is that ship speed still clamps at 145. Another is that both colliding ships still lose 20 and each is credited with the other's kill.